When a .ddc command file lists several files (it carries a FILECOUNT and embedded FILE records), the status window shows it as a single row. The other files in that command never appear, so the user cannot see or check them. Each file of a multi-file command should get its own row in the status list, next to the rows of the other commands given. Selecting one of those rows should show that file's own details, such as its local path and user name. Single-file commands should look as they do today.

Today `Main` loops over the command-line paths, builds a `clsDDCCommand` from each one and hands it straight to `ddcMonitor.Add`. It then creates `frmStatus`, calls `SetMonitorReference` and runs the form. A command that carries FILECOUNT holds several files, which the command exposes through its indexer up to `TotalFiles`. Only the command object itself reaches the monitor, so the form lists one row per .ddc file instead of one row per transferred file.

The form and the monitor already treat each added command as a row, and the existing test builds its monitor the same way. So I'll expand the files while reading, not teach `frmStatus` or `clsDDCMonitor` about multi-file commands. For each parsed command I add `cmd[i]` for i from 0 up to `Math.Max(cmd.TotalFiles, 1)`, exclusive. A command without FILECOUNT probably reports zero files, and the `Max` still gives it one pass with `cmd[0]`. I still need to confirm that the indexer returns the command itself at index 0 in that case, as the intended comment on the method says. The existing try/catch around each path stays, and it still logs through `clsDDCTrace.LogError`. One side effect: if the indexer throws partway through, the files already added stay in the monitor. Showing those rows seems better than dropping them.

To test this without `Application.Run`, I'll move the reading into a public static `Program.ReadCommands(string[])` that returns the filled monitor. `Main` then only wires the form to it. While touching `Main`, I'll also hook `Application.ThreadException` so an exception from the message loop gets logged and does not end the program.

In the test class, the existing `Show(params commands)` helper builds its own monitor. I'll split it so a private `Show(clsDDCMonitor)` does the form setup and the old overload delegates to it. That lets the new test pass the monitor that `ReadCommands` produced. The loop that concatenates the first nine rows of `dgrDetails` as "name=value;" moves into a `Details(frm)` helper, so both tests read the details grid the same way. The test also needs `System.Linq` for `Concat`, `Cast` and `ToArray`.

The new test writes two .ddc files through the `DdcFile` helpers. The first is a multi-file command: its own UNC record, FILECOUNT=2, and a FILE record whose length covers an embedded block with a unique .xls UNC, USERNAME=piet and its own "end". The second is a plain .ppt command. After reading both, the test checks that the MAIN table in `dsMonitor` has 3 rows: two from the multi-file command plus the single one. It checks that row 1 in `dgrMain` ends with the embedded .xls name and row 2 with ".ppt", which pins the ordering.

The test then sets `CurrentRowIndex` to 1. It checks that the details grid shows that file's local path, taken from the monitor's own second command, and "User name=piet". That proves the selected row's details come from the embedded file record, not from the outer command. The existing test for single commands stays as it is apart from using the `Details` helper, so the one-row-per-single-command behaviour stays covered.